When log zips are collected from a rip unit's logstore into the local logstore, a zip that fails to copy is probably still removed from the unit anyway. For example, this happens when a file with the same target name already exists locally. That loses logs. A zip that could not be copied should stay on the unit, and the tests should prove this.

In the collection loop, a failed File.Copy(zipFile, destFilePath) is only traced with "ERR Copy:" and then falls through to the next try block. That block probably deletes or moves the source zip, since the existing test already expects left.zip to disappear from the unit store after a successful copy. So a copy failure doesn't stop the source from being dropped. The fix is to add continue in the copy catch, which skips the rest of the handling for that zip. I prefer this to checking File.Exists on the destination beforehand, because it covers every copy failure (name clash, access, network) and not just the clash case.

In the existing test I'll add a second zip, kept.zip, to the unit store and pre-create 2_kept.zip in the local logstore so that its copy fails. After the module starts, left.zip should be gone and 2_left.zip present, while kept.zip must still be in the unit store. After CreateZippedLogFile, the final check changes from "no zips left" to exactly kept.zip remaining. Separately, RipUnitInfoUpdate now holds the MRipunitInfo lock for both the Clear and the adds.